The services settings screen no longer builds against the current LabX, MT-SICS and navigation enums. This file still uses the old LabX and MT-SICS "no support" values, a Websocket option for each, and the old "shown" navigation value. Other callers in the solution are moving to one shared "service off" value per mode and one shared show-view navigation type. The screen needs to compile again and use the same names as the rest of the code. Selecting services, the mutual-exclusion checks between LabX, MT-SICS and the web service, and reacting when a sub-view appears must all keep working as before.

Today this screen compares `_labXServiceMode` and `_mtSicsServiceMode` against `LabXMode.NoLabXSupport` and `MtSicsMode.NoMtSicsSupport` in several places. One is the activation guards `IsLabXServiceActivationAllowed`, `IsMtSicsServiceActivationAllowed` and the web service guard. The others are the three `Get…ActivationInfoText` helpers that pick the "deactivate the other service" message. The two selection dictionaries also list a `Websocket` entry. `SubViewSettingsShownHandler` reacts to `NavigationType.Shown`. Elsewhere in the solution, callers that used `Off`, `Disabled`, `Managed` and several navigation values (`ExitCurrent`, `HideDone`, `ScopeActivated` and so on) are being moved to a smaller vocabulary: `Inactive` for "service off", `Usb` for the USB MT-SICS case, and `ShowView`, `HideView`, `LeaveContext` and `NavigateToContext` for navigation. This file has to follow, or it breaks the build.

The fix is a straight rename of each "no support" comparison to `Inactive`. The meaning stays the same: every guard asks "is this service on?" and compares against the off value. After the rename every check still reads `!= Inactive`, so the exclusion logic is unchanged. LabX is blocked while MT-SICS or the web service is on. MT-SICS is blocked while LabX or the web service is on. The web service is blocked while either of the others is on. The info-text priority also stays as it is: in the web service helper, LabX is checked before MT-SICS.

For navigation, the handler should fire when a sub-view becomes visible. The new vocabulary pairs `ShowView` with `HideView`, and `ShowView` is the value that means this. The inner checks on `ViewKeys.SystemSettingsServicesFileServerContent` and `ViewKeys.SystemSettingsServicesWebServiceContent` stay unchanged.

The `Websocket` entries are the awkward part. The enums probably no longer have that member, so those entries cannot stay as they are. The obvious edit is to point them at an existing value, and `Network` is the one close at hand. But both dictionaries already contain a `Network` entry, and a collection initializer on `Dictionary` calls `Add`. A second entry with the same translated key throws when the selection is built, before the dialog ever opens. I need to check which values the enums actually keep: for example, whether MT-SICS now has a `Usb` option that belongs in this list. Then I need to make sure each dictionary ends up with distinct keys. I would rather decide this deliberately than leave a duplicate in place. The same goes for `WebServiceMode.NoWebServiceSupport`: it stays as it is here, while another caller compares against `WebServiceMode.Off`. That needs a look to confirm both names still exist, or whether this file is pointing at a different, fully qualified type.

Beyond this file, the related callers need the same renames: the LabX and MT-SICS service-activation flags, the USB continuous-mode gate, the SICS client option check, and the navigation handlers. The `ValueTranslator.TranslationKeyLabXMode` and `TranslationKeyMtSicsMode` mappings probably switch on these enum values and need to map `Inactive` to the old "off" text. If they don't, the option label may come out empty or fall back to a key. Persisted settings that store the old member names also need checking.

Tests should pin down the following. Each selection dialog builds without throwing, and its options have distinct labels. Each activation guard returns false and shows the right info text when another service is not `Inactive`, and passes when all the others are `Inactive`. `SubViewSettingsShownHandler` acts on `ShowView` for the two content views and ignores other navigation types.